The entity classes in the Entity namespace wrap every null-default value in their property getters in a cast that does nothing, such as (int)0, (string)"" or (DateTime)DateTime.MinValue. It is clutter that hides the one cast that matters, the unboxing of the stored value. The getters should be easier to read across all entity classes, and they must return exactly what they return today.

Each getter on this keyword entity (KeyID, KeyWords, Sentence, LessOne, Besides, CreateDate, SearchEngines, EmplID) calls IsNull on its column index. It returns a default if the column is null and otherwise casts this[n] to the property type. The default side of the ternary already has the right static type: 0 is an int, "" is a string, and DateTime.MinValue is a DateTime. Casting it again adds nothing. The cast on the indexer side is different. The indexer probably returns object, so that cast is the real unboxing or downcast and must stay. Removing only the default-side casts leaves both branches with the same type, so the conditional still resolves to int, string or DateTime and behaviour does not change. The note that an unset CreateDate reads as MinValue stays true.

I'm making the same edit in the sibling entity classes (log, employee, filter, role, regex, search engine, system) so the pattern stays uniform. There are no edge cases, because the defaults and return types stay identical. Setters stay as they are. There is no new behaviour to test. A build plus existing tests that read null columns back as 0, empty string or MinValue should be enough to confirm nothing moved.